The event provider `_DTpaDiagnoseEvents_EventProvider` declares a public `Finalize()` method instead of a real finalizer. The garbage collector never calls it, so connection-point advises leak when callers forget `Dispose`. Cleanup should run at finalization, and `Dispose` should keep working as today.

Today the class has a public `Finalize()` that unadvises every sink in `m_aEventSinkHelpers` from `m_ConnectionPoint`. `Dispose` calls it and then `System.GC.SuppressFinalize(this)`. In C#, a method named `Finalize` is just an ordinary public method, not an override of `Object.Finalize`, so the runtime never runs it. The comment in `Dispose` assumes a finalizer exists, but none does, and undisposed providers never unadvise. I can't just rename it, because C# does not let me call a destructor directly. So I move the body into a private `Teardown`, declare a real `~_DTpaDiagnoseEvents_EventProvider()` that calls it, and have `Dispose` call `Teardown` before suppressing finalization. That keeps the no-double-run intent.

One edge case: the finalizer runs on the finalizer thread and calls COM `Unadvise`. That cost is probably acceptable here, but it is worth keeping in mind. For the test, I want to show that the provider type itself declares a non-public instance `Finalize`, which is what a real destructor compiles to. A reflection check on `GetMethod("Finalize", NonPublic | Instance).DeclaringType` covers this. `Dispose` should also still succeed on a live control.